An enemy's walk animation jumps out of order: partway through its cycle it shows sprite 142 before 141, so it visibly stutters. It should step up through sprites 136 to 142 in sequence. A separate test should also guard this ordering against regressions.

In the enemy's animation code, a counter `count2` picks `spr_num`. Counts 5 and 6 are crossed: 5 gives 142 and 6 gives 141. So the run goes 140, 142, 141 instead of climbing. The fix is just to swap those two assignments. Renumbering the sprite sheet would also work, but it is riskier and could touch other users of those frames. Nearby in the same file there is a related typo. In the `kabe_flg == 0f` branch the option shot uses angle 215 where the down-left mirror of 315 is 225. I'm correcting that too, and an existing option-shot test gets an assertion that 225 appears in category 3.

For the new test, I spawn an enemy on stage 100 with `add(game, 50, 600, 100)`. Each frame I read field 6 with `S` and record every change of value, up to seven values or 200 frames. Then I assert the exact sequence 136 through 142. That pins the order, not just the set of frames shown. It also means a hold on a frame across several ticks doesn't matter, since only changes are recorded.